When the battle bar switches to the BUILDING view, only the special building grid refreshes its data. The regular building grid is skipped, so it can show stale contents. Both building grids should refresh when this view is shown.

In the BUILDING branch, `action` is first set to `_m_wBuildingSubWnd.checkAndShowData` (or null). It is then immediately overwritten with `_m_wSpecialBuildingSubWnd.checkAndShowData` (or null). So the regular building sub-window's callback is thrown away and never runs. The fix is to combine the delegates with `+=` rather than reassign. Delegate combination tolerates null on either side. If either sub-window is null, the result is just the other callback, and if both are null, `action` stays null. That keeps the existing null-guard pattern unchanged.

I could have written a lambda that calls both with null checks, but `+=` keeps the code close to the current form. Invocation order is the regular grid first, then the special one. Whatever consumes `action` probably already checks it for null before invoking, but that still needs a look. A test should switch to BUILDING and check that both grids' `checkAndShowData` ran. It should also check the cases where one sub-window is missing.